The DSP firmware download sends wrong command frames. The download command and the end-of-download command both go out as the pre-download command, and the download command does not carry the DSP index. DSP programming also fails when the CRC image file is already open in another process. The frames should be correct, and the image should be readable while shared.

Right now `GetDSPDownloadCmd` builds a frame with `FUCommmand.DSPPreDownload` and an empty payload, so the `dspIndex` argument is ignored. `GetDSPEndDownloadCmd` also uses `DSPPreDownload`. The fix is to use `DSPDownload` with a 4-byte payload holding the index, written by `FillUint32ToBuffer` at the payload index, and to use `DSPEndDownload` for the end command.

On the file side, `File.Open` with only `FileMode.Open` asks for read/write access and no sharing. Any other open handle therefore makes the read fail. Opening with `FileAccess.Read` and `FileShare.ReadWrite` fixes that. The size check compares `task.FileBuffer.Length`, which is padded up to 4K, so a too-small file probably passes; it should test `info.Length` instead.

In the tests, the existing padded-image download test should run with a `FileStream` held open on the image, so sharing is exercised. I'll also assert that byte 4 of the end frame is `DSPEndDownload`. For the download frame with index 3, I'll assert that bytes 4–8 are the command followed by 3, 0, 0, 0, which pins both the command and the little-endian index.